Booking a reservation with several requested times succeeds as long as one of them matches a slot the doctor offers, so invalid times slip through into the booking. Every requested time should have to match an offered slot, otherwise reject with the existing "invalid selected time" error.

The check in ReserveTimeService flattens all offered slots from availableReserveTimes.Days into doctorTimes and then asks whether any offered slot's time of day equals any of reserveTimeDto.RequestTimes. That is an existence test across both lists, so a request with one valid time and several bogus ones passes, and the bogus ones are probably processed further down as if they were real slots. I want the quantifier flipped: for all requested times, some offered slot must match on DateTime.TimeOfDay. Writing it as RequestTimes.All(n => doctorTimes.Any(...)) says exactly that, while the BadRequestException and its message stay as they are.

One edge case: with an empty RequestTimes, All returns true, whereas the old Any check rejected it, so whether an empty request is caught elsewhere still needs a look. Tests should cover all-valid accepted, mixed valid/invalid rejected, and all-invalid rejected.